The quest test only checks that a quest is marked done after about 14 seconds and that the start screen then shows 800 smiles. It never checks that the other two quests finish in a longer run, that the reward message states the amount paid, or that the run's best distance is saved. The test should pin all of this down.

Right now the test plays a run, takes a screen at 2 seconds and another at 14, then pauses, goes to the menu and reads the start screen. It checks that three quest descriptions appear and that "Quest(Clone)/Done: on" appears somewhere in the second screen. That check would still pass if two or three quests were done at that point. It then checks for "Quest reward added." and a total of 800 smiles. So it confirms that one reward is paid, but nothing about the other quests or about persistence.

I'll add a further 50-second wait and a screen before pausing. With that in place I can assert that exactly one quest line is done at the 14-second screen and that all three are done on the new screen. On the start screen I'll assert that the reward text is followed by "900 smiles" and that the total is 1400. That pins the combined payout, assuming the message is probably built that way. Because the run has gone much further, I'll also read RunDistanceHigh from run.Save and require it to be over 300, so the best distance is known to be written to the save. The screen indices for the start screen move up by one. No game code needs to change for this, though if the message format differs the assertion will show it.